In the snapshot interpolation lookup, the local holding the start offset of an entity's ring of samples is called `basev`. The name is unclear, and it makes the binary search and the interpolation indexing harder to read and review. Give it a name that says what it is, with behaviour left exactly as it is.

The lookup computes slot * Ring once and stores it in `basev`. It then adds that offset to every logical position that `Index(slot, i)` maps into the flat `_tick`, `_pos`, `_vel` and `_jump` arrays. This covers the oldest-sample check, the newest-sample index `last`, the binary-search probe at `mid`, and the two bracketing samples `a` and `b`. The name `basev` does not say that it is the first element of this slot's ring. With offsets and logical indices mixed in the same expressions, a reader can easily lose track of which is which. I am renaming it to `ringStart`, since the value is exactly where the slot's ring begins in the flat storage.

This is purely a rename. The arithmetic, the `tick < oldest` and `tick >= _tick[last]` bounds, the rounded-up midpoint, and the `_jump[b]` early return all stay as they are. Every use of the old name inside this method has to change, or the build fails, so I will check the method for any use I miss. No new test is needed; the existing interpolation tests should pass unchanged, and they confirm nothing shifted.